The catalog validity check looks up its SHA256 line marker through `Dyn_PCMUpdateManagerBL`. The BL's plain `Properties.Resources` set is where that marker should come from. A catalog should count as valid exactly when one of its lines, ignoring surrounding whitespace, begins with that marker. Otherwise update files could be rejected or trusted wrongly.

Today the constructor takes the crypt members through `CryptCatalog.GetCryptMembers`. It then sets `IsCatalogValid` by scanning `CatalogPath` line by line with `File.ReadLines`, trimming each line and testing `StartsWith` against `Dyn_PCMUpdateManagerBL.SHA256`. The comparison itself is fine. The source of the marker is the problem: it probably should come from the BL's plain resource set, whose base name is `…PCMUpdateManagerBL.Properties.Resources`. If the dynamic lookup yields different text, every catalog would fail the check. So I import the `Properties` namespace and read `Resources.SHA256`. The tool-name checks elsewhere move to `Resources` for their messages in the same way. The line scan itself stays as it is.

I still need to confirm that `SHA256` exists in `Properties.Resources`. If it is missing or empty, `StartsWith` would throw on null or treat every line as a match. A test should pin down four cases: a catalog with an indented marker line is valid, a catalog without one is invalid, an empty file is invalid, and the file is read from `CatalogPath`.